The generic UI locator, BehaviourLocator<View, Bhvr>, hands back whatever view it is asked for: the task counter, the timer, the rank panel, the reward windows and so on. Yet its accessor is named as if it always returned the task progress bar. In the carriage transport target, code that opens and closes the task counter reads as if it touches the progress bar. Callers should reach any view through one accessor with a neutral name, so the code says what it does. The counter's behaviour must stay exactly as it is.

In the transport target, the task counter is fetched through BehaviourLocator<TaskCounterView, TaskCounterBhvr>.GetTaskProgressBar() in four places. When the target starts, it opens the TRANSPORT counter with m_carriageNum. After a pick-up, it reopens the counter with m_carriageNum - m_curCarriageNum. After a drop-off, it either closes the view and calls Succeed once m_curCarriageNum equals m_carriageNum, or reopens the view with the remaining count. The logic is sound. The problem is the accessor's name: it describes one specific view while the class is a generic locator.

I'm renaming the accessor to GetInstance and not keeping the old name as an alias. Aliases are the clutter I'm removing elsewhere. The view classes have duplicate wrappers: a ResetText(type, count) that only calls OpenView, a SetText that forwards to SetTaskText, a progress-bar OpenView that forwards to ShowProgressbar, and a SetTimer that forwards to BeginCount. Those wrappers go away, and callers use the real methods. This file already calls OpenView and CloseView directly, so only the accessor name changes here. These calls have no null check, unlike the kill targets. That stays as before, and the rename shouldn't hide it or change it.

Because the old accessor name disappears, every call site across the project has to move over. That includes the kill and timed-kill targets, the battle and fuel progress-bar users, and the task-over, rank and reward windows. Building the project is the first check. Beyond that, a test should confirm that the transport counter shows m_carriageNum at start and the remaining count after each pick-up and drop-off. It should also confirm that the counter closes right before success.